In the visit/day-service aggregation screen, totalling for service kinds 03, 14 and 27 takes the highest unit price and the highest limit-managed unit count across the related totals. It does this by converting each entry to a string and parsing fixed character positions. That only works if the string form keeps an exact fixed layout, and otherwise it can pick up wrong numbers or fail outright. The screen should take these maxima from the actual unit price and limit-managed units of each total record, whatever its text form.

Today, in two places in SyukeiHoumonTsuusyoControl, the Case "03", "14", "27" branch builds a list with creatTotallist. It then takes maxima with LINQ over Cast(Of Object)(). The unit price comes from CInt(Str.ToString().Substring(26, 6)), and the limit-amount-managed units come from CLng(Str.ToString().Substring(36, 8)). These values feed wTotalInfo.SetUnitPrice and SetUnitsLimitAmountManagement before styleInvoice.UpdateNewTotalInfo. This quietly assumes that ToString on each element returns a fixed-width record with those fields at those offsets. If the element's string form is not that record, the substring lands on the wrong characters. It then either throws on conversion or a short string, or yields garbage that becomes the stored unit price.

The elements are TotalInfo objects, since the same code already calls SetUnitPrice and SetUnitsLimitAmountManagement on wTotalInfo. The direct fix is to cast each element with CType(Str, TotalInfo) and call those getters inside the Max lambda. I keep the surrounding shape as it is: the IEnumerable cast, the Max, and the trailing ToString assigned back into Integer and Long. That keeps the edit minimal and leaves the rest of the branch untouched. Typing the list more strongly would be cleaner, but it would mean touching creatTotallist, which I don't want to widen here. If the list ever holds something other than TotalInfo, the cast will throw, which is better than silently parsing the wrong digits.

Both copies of the block must change identically, since they differ only by location. A test should build two or three TotalInfo entries of kind 03 with different unit prices and limit-managed units. It should check that the resulting wTotalInfo carries the maximum of each value, including when the maxima come from different entries.